The accounts pane no longer builds against the current shared types. The pane interface it implements now also expects a parameterless initialisation, the scaling helpers it uses for layout are now called through CommonTypes rather than as extension methods, and a logging namespace it imports is no longer needed. The pane should compile again and keep its current behaviour. Its width layout must stay exactly as it is, and starting it without an account list must work as starting it with no accounts supplied.

Right now the pane implements IInitablePane through a single public Init(IEnumerable<IAccountInfo> accounts). The interface now also requires a parameterless Init(). The reset-password pane answers that member by throwing NotSupportedException. That pane is built from a single IAccountInfo, so a bare init makes no sense there. The accounts pane can start from an empty or unknown list, so I route the parameterless member to Init(null). I implement it explicitly so that the public surface keeps only the accounts overload. I still need to check that Init copes with a null sequence and does not enumerate it blindly. If it does, a null guard belongs there.

The resize code calls CeilingScaled as an extension on floats, for example ((float)MIN_WDITH).CeilingScaled(ScaleFactor). Elsewhere SetScaled calls are already moving to the CommonTypes.SetScaled(this, …) static form, so I use the same form here: CommonTypes.CeilingScaled(MIN_WDITH, ScaleFactor), and likewise for the 4f and 10f offsets. The arithmetic stays the same. The pane never lays out narrower than the scaled minimum. The flow panel and the table panel are 4 scaled units narrower than that width, and each box is 10 narrower. The flow panel's width is still set before the table panel's height is read from flpAccounts.Bottom. The Outlook2016AddIn.Logs import is not needed by this pane, so I drop it.

A test should check the case the comment spells out. At a scale factor of 1.5 the minimum width is 300, and a 250-wide client area lays out at 300. Child widths should then be 300 minus the scaled 4 and 10. A second test should confirm that calling Init through the parameterless interface member gives the same result as Init(null).